In the Android PDF viewer, tapping an annotation on a page that is not drawn at the far left often misses or selects the wrong thing. The stored on-screen page bounds used for hit testing are wrong. Separately, the document-loaded handler can run off the UI thread. Annotation selection should work on every visible page, and document-load results should arrive on the UI thread.

When a page is drawn, its rectangle goes into _pageShowningCurrent. The left, top and bottom values are screen edges: locationDraw.X, locationDraw.Y and dstPage.Bottom. The third value, though, is sizePageMatchScale.Width, which is a width and not a right edge. GetAnnotaionSelected uses these rects as they are, so any page with a nonzero left offset ends up with a right bound that is too small. Its hit area shrinks, and it can even become empty. I will store dstPage.Right instead, since it is the page's actual right edge on screen and matches dstPage.Bottom. I will also update the comment so it stops documenting the mixed convention. An alternative would be to have the hit test add left plus width, but that keeps the rect inconsistent for any other reader of it.

The continuation after document init invokes DocumentLoaded. Right now it runs on whatever scheduler the task picks, which is probably a thread-pool thread, while the listeners likely touch views. Passing TaskScheduler.FromCurrentSynchronizationContext() marshals it back, as long as the init call starts on the UI thread. That assumption still needs checking at the call sites. A test should place a page at an offset and confirm a tap near its right edge selects the annotation there.